The Bluetooth list-mode result queries (the :QCOM:BT:SENSe:LIST:FETCh command and the QCOM:BT:CALCulate:LIST:SEGMent queries for EVM, rate, amplitude error, phase error, frequency and clock error, leakage, average power and mask) do not give correct per-segment results. This shows when segments are spread over ports on different modules. Each port's sequence should be fetched from the module that ran it. Each segment should report its own acquisition's values, and segments that were not measured should read as not available. Without this, multi-port Bluetooth list tests read wrong or misaligned numbers.

Today every Bluetooth list handler, the explicit fetch as well as each CALCulate:LIST:SEGMent query that fetches lazily when bFetchDone is false, calls WlanFetchList with the Bluetooth configuration arrays: m_btSenseListConfModulation, m_btSenseListConfSmask, m_btSenseListConfPower and m_btSenseListAverageCount. So Bluetooth borrows the WLAN fetch path unchanged. Each query then builds its reply with ActiveResultList, passing the segment count, one configuration array, the Integrity array and the value array, all from sequencesResult[0].

That borrowed path is the trouble. A Bluetooth list initiate with several segments can load one sequence per port, for example port 1 on the master and port 2 on module 1. The WLAN fetch probably has no idea of that layout, so it likely never fetches the other module's sequence. It also does not map acquisition i of a port's sequence to segment i. On top of that, ActiveResultList gets nothing about which segments were switched on or off by the per-segment operation, so it cannot mark a segment as having no result.

I'll give Bluetooth its own fetch, BtFetchList, which takes no arguments and reads the Bluetooth list state itself. All twelve call sites then go through one place instead of repeating the four-argument WLAN call. I could add Bluetooth branches inside WlanFetchList, but that would tie two protocols' segment-to-port rules into one routine. The shared averaging and modulation block, with its integrity handling, BurstGood latching, peak-EVM to dB conversion and min/max tracking, is being moved out of the WLAN fetch body in the other file, so both fetches can probably share it. I still need to check that it lands in a form BtFetchList can call with the same meaning. The bFetchDone flag stays as it is, so one fetch serves every following query.

ActiveResultList also gets m_btSenseListSegmentOperation as a last argument on every call. I need to look at its signature and at the WLAN callers, which probably need an equivalent argument or a default so they keep working. The filter choice per query does not change. Power average still filters by m_btSenseListConfPower, the mask pass by m_btSenseListConfSmask, and the rest by the modulation configuration. Every query still reads from sequencesResult[0], with consider_seg fixed at 0.

For edge cases, a segment with no result has to come out as an integrity marker of "#" and the value 9.91E37, not as stale numbers. Averaging counts above one must still latch BurstGood as bad after one bad average, as the shared block does now. The ppm frequency and clock queries depend on the fetch storing values that are already scaled. A zero percent EVM peak reading still turns into negative infinity in the dB conversion, and I won't change that here.

The existing J41 test should cover this end to end. It sets up three segments, runs INIT ON,ON,ON and then the list FETCh, and checks that the trace shows FETCh:LSEQ? sent to module 1 as well as the two sequence loads and LSEQ:ACQ3:CONF. It then reads the raw acquisitions from FETC:LSEQ?, expects three, and checks that the frequency-error-in-Hz query returns integrity 0 and field 11 for each of the first two segments, with the third ending in ",#,9.91E37". It also checks the ppm value for segment 1 against 2402 MHz, and that the EVM list ends with the same not-available marker.